In CameraScript, a few local and parameter names say nothing about their purpose, so the timing debug output and ForceToPosition are harder to read than they should be. Give them descriptive names without changing any behaviour.

The timing debug block measures the gap since prevX in milliseconds. It prints that gap when its absolute value exceeds moveDetailsCeiling, and it appends a string built from useLateUpdate. That string is held in a local called str2, which gives no hint that it carries the update mode. I'll rename it to updateMode. ForceToPosition takes a Vector3 parameter named vector3, which just repeats the type. I'll call it position. The method zeroes shake_intensity, builds originPosition from the x and y of that argument (y minus yOffsetPlus) and the camera's own transform.position.z, and assigns it to transform.position.

Both renames are purely local. The printed text, the comparison against moveDetailsCeiling, and the arithmetic in ForceToPosition all stay identical. Callers pass the argument positionally, probably, so nothing outside needs to change. Still, I should check that no caller uses a named argument like vector3:, because that would break compilation. No behaviour changes, so beyond a successful build there is nothing new for a test to pin down.